In the historical trend window, if I hide a logging signal through the logging-data selection dialog, the signals that come after it in the legend show the wrong values at the cursor. With the cursor placed and "Temp" unchecked, the Valve and Count rows should show their own readings at the cursor position, not readings taken from another signal. This matters because the legend is how users read exact values from the recording. Once any signal is hidden, those numbers can no longer be trusted.

When the selection dialog closes, the window resets the legend grid to its header row. It calls groupSetting.UpdateShowSignals() to rebuild the list of shown signals, then loops over ShowSignalCount and calls AddLoggingData for each shown signal. The plot data is probably still built for the old set of signals. When a signal in the middle is hidden, the shown positions move up by one. The value lookup at the cursor then resolves a position to a signal through stale indexes, so every row after the hidden one reads the wrong signal's data.

The fix I want is to refresh the graph's scaling and plot mapping right after UpdateShowSignals and before the rows are re-added. ReflectScalingInfoToGraph already pushes the current group settings into the graph, so calling it there makes the plot data find each shown position's signal through the rebuilt indexes. I prefer this to patching AddLoggingData to look signals up by name. Other graph consumers, such as the drawing itself, probably rely on the same mapping, and re-reflecting it keeps them all consistent. I still need to check that calling ReflectScalingInfoToGraph at that point has no side effect when nothing was hidden.

For the test, I open the historical window and set the cursor to 30 through graphPlotInfoManager. In the dialog I uncheck "Temp" and accept. Then I read c1FlexGrid_loggingList directly. Rows 3 and 4 should hold Valve with "0" and Count with "1750", in columns 4 and 5, which is the name and the value at the cursor (record 31 of the file). This pins down that signals after a hidden one show their own values.